Opening a company record and saving it without touching the appointment fields changes the next appointment (prochainRV): its time of day is not kept. Each open-and-save should leave the stored date and time exactly as they were, so planned meetings are not silently moved.

When the form loads a company, it copies prochainRV into dateTimePickerNext but never into dateTimePickerTime, so the time picker holds some unrelated value. On save, prochainRV is rebuilt as dateTimePickerNext.Value plus the hour and minute from dateTimePickerTime. The time is therefore not kept: the hour and minute from whatever the time picker held are added on top of it. Filling only the time picker on load is not enough: dateTimePickerNext.Value then still carries the full stored time, and adding the picker's hour and minute on top would count the time twice.

So I load prochainRV into dateTimePickerTime as well, and on save I start from dateTimePickerNext.Value.Date before adding the time span. That keeps the date picker in charge of the day and the time picker in charge of the time. A test should set a known prochainRV, for example 2031-05-06 17:40. It should then open and save the record twice, because a second round trip would show any drift that builds up, and assert the stored value is still the same.